Trace readouts are wrong for chroma planes of subsampled images, such as 4:2:0. A luma-resolution position needs to pick the matching pixel in a smaller chroma-sized file. Otherwise the trace shows values from the wrong place or reads past the end of the file.

The trace cache m_dataBuffer[pass] is indexed by luma position, and ReadLinearData takes a linear element offset into the pass's file. A pass file that is chroma-sized has one pixel per chroma sample. If the luma x and y were turned straight into a linear offset using the luma width, the offset would be wrong for such files. I want one helper, ReadData(pass, x, y), that does the scaling once. It takes the image size from m_info.ActualInfo[pass], computes fileX = x * m_fileWidth / info.Width and the same for y, and builds the offset row by row with m_fileWidth. Integer division floors, so luma x 5 of a 4:2:0 pass reads file column 2, and a full-size file maps one to one.

I still need to check every caller that fills the cache and have it use this helper. I also need to confirm that m_fileWidth and m_fileHeight are set per pass before any read. A test should pin down odd luma coordinates on a half-size file, the last row and column staying in bounds, and the identity mapping when the file is full size.